The BitLocker volume check in CertLib is hard to follow because its local names say the wrong thing. The variable holding the computed DaBitLockerState is called `sep`, which means nothing here. The loop flag is called `fNoBitLockerKeyType`, but it becomes true when a TPM-based key protector is found, which is the opposite of what the name suggests. The caller that turns encryption back on reuses the same unclear name. The names should describe what the values hold, so reviewers can reason about compliance decisions. The behavior must stay exactly the same.

CheckVolume builds a DaBitLockerState for one Win32 encryptable-volume object. It starts at NoBitLocker and sets IsMobilePc when the platform role is mobile. It then walks the key protector IDs and asks GetKeyProtectorType for each one until a TPM-based protector is found. A plain TPM protector adds MobilePcNoPin on a mobile PC and Compliant otherwise. TPM+PIN and TPM+PIN+startup-key add Compliant. After that, the conversion status and ProtectionStatus clear Compliant and add Encrypting, NoBitLocker or Suspended. The function returns the accumulated value, and the caller tests the Suspended bit to decide whether to invoke Encrypt.

The problem is that the names work against the reader. The accumulator is `sep`. That abbreviation does not relate to BitLocker state, so every `sep |= ...` and `sep &= ~Compliant` makes you pause to remember what it is. Worse, `fNoBitLockerKeyType` is set to true in exactly the cases where a TPM-family protector has been found. The loop condition `!fNoBitLockerKeyType` therefore reads as "keep going while there is a BitLocker key type". In fact it means "keep going until we have found a TPM protector". Anyone auditing the compliance logic could easily misread when the loop stops.

I'll rename the accumulator to `state` in CheckVolume. In the Suspended-check caller, `sep` is declared and then assigned from CheckVolume(colItems); I'll give that local the same name so both sites match. I'll rename the flag to `fFoundTpmKeyType`, because it is set only in the Tpm, TpmAndPin and TpmAndPinAndStartupKey branches. I considered flipping the flag's meaning to match the old name, but that would mean touching the loop condition and every assignment, and it would risk a logic change. A pure rename keeps every expression structurally identical.

This has to stay a rename and nothing more. The bitwise operations, the order of the conversion-status checks, the early exit once a TPM protector is seen, and the returned value all keep their current form. I'm not touching the enum, the constants, or how the mobile check is called. If some of the state arithmetic deserves a second look, that is separate work and should not be mixed in here, so any behavior difference stays traceable.

Because these are locals, nothing outside the two methods should be affected. I'll still search the file for any remaining `sep` in this context, for example in comments or in other methods that use the same pattern. The Suspended test in the caller must now reference `state`. A missed occurrence would only break compilation rather than silently change behavior, but I want the naming consistent throughout.

For tests, the goal is to pin down that outputs are unchanged. A plain TPM protector on a non-mobile platform should yield Compliant, and on a mobile platform IsMobilePc plus MobilePcNoPin. A TPM+PIN protector should yield Compliant either way. Encryption in progress should drop Compliant and add Encrypting. A paused conversion should drop Compliant and add Suspended. A fully encrypted volume with protection off should also drop Compliant and add Suspended. When the result carries Suspended, the caller should still reach the Encrypt invocation. If existing tests cover CheckVolume through a mockable volume object, they should pass unmodified.